The paint-buffer method that allocates an offscreen buffer for a handle is called `byc`. Callers across the visual elements can't tell what it does without looking it up. It should have a descriptive name so this sizing and allocation code reads clearly, and its behaviour must not change.

Here `ClientData.PaintBuffer.byc(handleId, size.X, size.Y, 1, GlobalContext)` is called after the handle rect's corners are converted with `ResolveVisuHandle`. As the comment notes, it is sized from the unconverted `size.X` and `size.Y`. From the arguments and the call sites, the method evidently creates a buffer for a handle with width, height and a count of 1. The name `byc` says none of that. I'm renaming it to `CreateBuffer` rather than adding a wrapper beside it, so there is one name and no drift between two entry points.

The rename has to reach every caller at once. That includes the combo box, list, drag-prepare and child-element allocation paths, which pass `long` or `int` literals for the fourth argument. It also includes comments that mention `byc`, such as the note beside the `cgg` conversion. The arguments stay exactly as they are, including the pre-conversion sizes. A build across the solution is the main check, and a test should confirm that the allocated buffer dimensions still equal the unscaled size.